Boolean arguments in the avatar-change screen, such as the fullscreen flag, the scroll window's frame flag and the back button's blinking flag, are passed as named arguments. Other screens pass them positionally. Calls should use plain positional arguments everywhere so the code matches the rest of the UI and builds under the project's language and style settings.

CChangeAvatarWindow passes several bare boolean literals by name: base(isFullscreen: false), new CScrollWindow(isFrameCurved: false) and m_pBackButton.SetBlinking(value: true). Named arguments bind each call to the declared parameter name, so any mismatch in naming, or a language level that the project's toolchain treats differently, breaks the call site. The sibling dialog CIncentivizedWindow uses the same pattern with new Window(isFrameCurved: false) and SetChecked(value: ...), so I am dropping the names there too for one consistent style.

Going positional only keeps the meaning if each named argument is really the first parameter. Each call passes exactly one argument, so I still need to check that base, CScrollWindow, Window, SetBlinking and SetChecked declare that flag first and have no earlier optional parameter. If one did, the literal would silently bind to the wrong slot. A check should confirm that the avatar window is still not fullscreen, the scroll frame is still flat, the back button still blinks during the tutorial, and the checkboxes clear and restore as before.